Starting a new game now goes through a login step after the player taps Agree on the agreement screen. The scripted UI tests click Agree and then just wait, so they never reach the home page. The settings and reset test, like the others, should log in first.

Right now the settings test starts a fresh game with the guide turned off. It waits 60 frames, clicks Anchor/Agree, waits 240 frames, and then clicks UIHomePageView/Go_Mid/Btn_Setting. The game now asks for a login after the agreement, so the home page probably never comes up inside those frames. The settings click, the AudioGroup tree dump and the reset and cancel clicks would all miss.

I could spell out the login clicks as literal strings here. But every scripted test starts the same way, and that includes the ones that build their steps as an array. So I'd rather give GameHost one shared step, GameHost.LogIn, and put it straight after the Agree click in each of them. Then if the login flow changes later, only one place needs fixing. The frame waits after it stay as they are.

One thing still needs a look. This test runs a second process later on the same data directory, and I need to check whether that relaunch asks for the login again. The assertions themselves should stay the same. The test should still show that nothing is saved before the first guide finishes, and that declining the wipe leaves the game as it was.